The test that confirms required gameplay tasks are registered does not cover the post-challenge map flow, the activated-island reveal or the level-up step. A missing registration there would break progression without any test failing. The check should include these tasks too.

The test asserts that no errors come back from loading. It then loops over a fixed array of task names and calls Assert.True(Tasks.HasTask(task), task) for each one. The list ends at ShakeCamera and ChangePlatform, so the tasks run after a challenge — the map transition, showing the newly activated island and leveling up — are never checked. If one of them is renamed or drops out of registration, the test still passes and the failure only appears at runtime.

I am adding MapPostChallenge, ShowActivatedIsland and LevelUp to the same array instead of writing a separate test. The loop passes the task name as the failure message, so a missing entry is still reported by name. No production code needs to change. The names must exactly match the registered task identifiers, because a spelling mismatch would look like a missing task. Whether all three are already registered still needs a look in the task setup.